The game's sound cues are not checked by any test. Paging forward in the Help screen should play the scroll sound. Passing the first gate in a race should play the checkpoint sound. Turning the steering wheel should play the scroll sound again. These cues should be confirmed so they do not silently regress.

The tests in this file drive the game through GameRun commands and check the results. None of them checks a sound. SoundManager keeps one AudioSource child per name in SoundNames, and "Scroll" and "Checkpoint" are in that list. So I can find a child by name and read its audio.isPlaying. I add a small static helper, Playing, so the assertions stay short.

The test covers three moments in order. First it opens Help and taps ButtonNext, then checks that Scroll plays. Next it begins a Default race at level 0 through RaceTests and waits 3 seconds, by which time the boat has probably crossed the first gate. There Checkpoint should play and Scroll should have stopped, so the earlier menu sound is not mistaken for a new one. Last it drags the wheel rim, the way the steering tests in RaceTests do, and checks that Scroll plays again. The timings need a look to make sure the sounds are still playing when the assertions run.